The word radar powerup is supposed to mark the spots of the best three moves, but the move search can list the same word at the same place and direction more than once. Those duplicates take up top slots and push real alternatives off the radar. Each distinct move should count only once, and a test should cover this.

In the powerup path of GameController, the code copies game.PossibleMoves, sorts it by score and keeps the first count entries. The search can yield the same move twice. After CAT and an A under its T, TA across at (8,7) shows up twice. Those two copies fill two of the three slots, so TAT, whose T lands at (9,8), gets dropped. I want to collapse entries that share word, X, Y and IsAcross before taking count, and keep the first of each group after sorting. Fixing the generator itself looks riskier. Deduplicating at the point where the list is consumed protects every caller of this method.

The test builds that exact position: CAT, then an A under the T, then a rack holding a T. It fires WordRadarSelected and checks that the marked slots are exactly 8*15+7 and 9*15+8. The T of AT and the T of TA land on the same cell, so only two slots should come back. Other tests that call GetMovesForAlliancePowerup may depend on the old raw list and probably need another look.